Across the client and gameplay scripts, many files import namespaces they never use, such as data, package, station, progression and input-handling ones. That clutters the headers, hides the real dependencies and gives IDE warnings. Strip the unneeded imports without changing behaviour.

This interaction file in SYSALIN.Client.Player.Interactions imports SYSALIN.Core.Detection, SYSALIN.Data, SYSALIN.Game.Station, SYSALIN.Objects.Packages, SYSALIN.Ship.Drone, SYSALIN.Ship.Enums, SYSALIN.Ship.Progression and Player.InputHandling. As far as I can tell, nothing in the file body refers to types from them. Those stray imports make the file look coupled to stations, drones and progression when it isn't. I'm keeping the ones that are used, such as the build interactions, ship modules, Core, Game, Objects, Ship.Object and UnityEngine. This is one file in a wider sweep of the same kind across the other client and gameplay scripts.

The risk is an extension method or a type whose name resolves only through one of the dropped namespaces. An ambiguous name that now resolves differently would also be a problem. So before settling on the list, I need to check each removed namespace against what the file actually calls, and not just against the type names I can see. A clean project compile with no new errors or warnings is the test that matters. No runtime behaviour should change.